In the server's business layer, paged querying, the precise server time lookup and serial-number generation are empty stubs. They return null or an empty string, or do nothing, so callers get no data. These calls should return real results from the MySQL database: paged rows with the total count, a millisecond-precision time string, and incrementing serial numbers that can reset daily.

Right now `Query`, both `GetRecords` overloads, `getPreciSionTime` and `GetLSH` in Server.BLL are placeholders. The `GetRecords` overloads and `Query` return null, `getPreciSionTime` returns "", and `GetLSH` leaves `lsNumber` untouched. The BLL already holds a `dal` instance. The data-access class is the right place for the MySQL-specific SQL (count over a subquery plus `limit`, `now(3)`, and an upsert on the serial table). So the BLL methods only forward to matching DAL methods, and I won't put SQL here. `Query` and the four-argument `GetRecords` pass through unchanged. The three-argument `GetRecords` takes no page size, so it uses a default of 10.

Tests should check several things. Paging should compute the offset from a 1-based page number: page 2 of size 2 over three rows returns one row, and the total is 3. The short `GetRecords` overload should return all three. The time string should match `yyyy-MM-dd HH:mm:ss.fff`. Serial numbers should be left-padded to the requested length and increase by one. When the stored date is older than today, date-prefixed counters restart at 1 and plain counters keep counting.